When a field's data source is switched from StoredWithStaticIndex back to Static, the "1" (or other integer index) stays in the value. A Static field then holds text that is not a date. Switching to Static should always leave a usable date value in the field.

The DataSource setter only normalizes m_value in one direction. On a switch into StoredWithStaticIndex, a date, or an integer outside 1..999, is replaced by "1". A switch into Static does nothing to the value, and the comment even records that "1" is left behind. A Static field is expected to carry a date, so any index or junk text carried over from the previous mode is wrong there. I'm adding a second guard that mirrors the first: only when moving from a non-Static source into Static, it tries DateTime.TryParse with InstalledUICulture, AllowWhiteSpaces and AssumeLocal. On failure it writes DateTime.Now formatted with that same culture.

Text that already parses as a date is left as it is. I keep the same culture for parsing and formatting so the value round-trips. The transition check stays the same, so setting Static when the field is already Static never touches the value. I'll update the comment to describe both directions. Tests should cover four cases: a switch to StoredWithStaticIndex and back gives a parseable current date, a date string survives the switch into Static, whitespace-padded dates still parse, and a Static-to-Static set does not change the value.